Two failure paths lack test coverage. Removing a link type that witadmin refuses should report failure with witadmin's own error line as the message. Building the work item list should not break on an unassigned item; it should show an empty Assigned To.

Building a row for the work item list goes through the WItem constructor, which reads the "Assigned To" field with Value.ToString(). For an unassigned item that value is missing, so the call throws and filling the grid fails. Switching to Convert.ToString turns a missing value into an empty string, so the row still gets built. On the link side, the existing test only covers GetLinkInfo returning null for System.LinkTypes.Related. Nothing checks what RemoveLinkType does when witadmin refuses. I want it to return false and to pass witadmin's error line through as the message, probably by reading it from the tool's output.

In the test class, the link test is extended so that after the GetLinkInfo check, removing the same type returns false and the message equals exactly "The link type System.LinkTypes.Related does not exist." The work item test already has items 1, 2 and 3 in the fake store. I add a check that mapping GetAllWorkItems(alpha, store, "All") through new WItem(w).Assigned yields "Ann Lee", "Bo Chen" and "", in that order. Item 3 is the unassigned one. This uses LINQ Select, so I still need to check that the test file imports System.Linq.